After a battle, the results screen tries to settle finished quests by building its own transaction that calls CompleteQuest for each one. It also looks for quests in the Completed state. The quest model has moved on: finished quests are now CanCollect, and rewards are claimed through a meta command. The old path therefore no longer matches the model. The results screen should claim every quest that is ready at the moment it asks, and it should list those same quests. The faction progress widget should still be filled with the same values.

Right now the screen reads the QuestsManager from the player state and gathers the ids of quests whose state is QuestState.Completed. It then builds a Transaction<CompleteQuestsTransaction> that loops over those ids and calls Interact(tx).CompleteQuest on each one. This runs through _playerManager.Apply, and the coroutine polls the returned task until it is done. A second method collects the quest objects for _completedQuests using the same Completed filter. Both depend on a state name and a transaction shape that the quest model no longer uses. The model now has CanCollect and Collected, and the quest UI already checks CanCollect to decide whether a claim is allowed.

I'll replace the hand-built transaction with _playerManager.ExecuteCommand and a ClaimQuestRewardCommand that carries the ids. The ids are still taken before the command exists, so what gets claimed is the set of quests that were ready at that moment. I considered keeping the transaction and only renaming the state. I'm not doing that because claiming through a command keeps the claim logic in one place on the meta side, instead of scripting it here, and the command can take the whole set in one call. I still need to check that ExecuteCommand returns a task, so the existing IsCompleted polling loop keeps working, and that the command accepts an array of ids. Both filters will move to QuestState.CanCollect so that the claimed set and the displayed list stay in agreement.

This change also makes the Session.Services using unnecessary, and it needs the Meta.Model.Commands namespace. The InitFaction call has to follow the widget's renamed parameters: exp becomes currentProgress, end becomes totalProgress, the progress before battle becomes progress, next becomes newProgress, and prevLevel becomes level. The values passed in stay the same.

Edge cases: an empty id array is probably fine as long as the command treats it as a no-op, and that is worth confirming. A quest that becomes claimable after the ids are collected should not be included. A test should confirm three things: quests in CanCollect end up Collected after the coroutine runs, quests in other states are left alone, and _completedQuests holds exactly the quests in CanCollect.